The room invite popup is out of step with the reworked friend-loading API: it still relies on implicit defaults when loading friends and Facebook friend info. Opening the invite popup should reuse the friend data the client already has rather than forcing a fresh reload. The friends popup keeps forcing a refresh.

Today Room_Invite_Popup calls FriendManager.LoadFriend with only a callback, in both the Facebook and non-Facebook branches. In the Facebook branch it also calls friendAdapter.LoadUserInfoForFacebookFriend with only OnFinishGetFriendList. Friends_Popup is moving from a bLoadUserInfo argument to an explicit forced: true on LoadFriend, and it already passes false as the second argument to LoadUserInfoForFacebookFriend. So the intent of each call site is now spelled out. I want the invite popup to state its choice too, so I pass false in all three calls. That keeps it a cheap, non-forced load and does not depend on whatever default the signatures carry now.

The ClientCommon and GrpcProtocol usings look unused after this. I will drop them, but I need to confirm the file still builds without them. The non-Facebook branch still ends in OnFinishGetFriendList(true). A test should show two things. First, opening the invite popup after the friends popup has loaded does not trigger another forced fetch. Second, both branches still reach OnFinishGetFriendList.